In the dock-matching puzzle, tapping a correct tile twice in quick succession can count it twice: the score goes up twice and the puzzle skips ahead to the wrong dock. Also, after a level is left part-way and reopened, the matching can start from a stale dock position. A correct tile should count exactly once, and every level should start from its first dock.

Today OnMouseDown checks whether rend.sprite equals pDocks[k]. On a match it starts UpdateScore("Correct"), flashes bg green, and yields for 0.07 seconds. Only after that wait does it copy the sprite to the dock slot, clear rend.sprite and disable the Collider2D. During that wait the tile still shows the matching sprite and still takes clicks, so a second tap passes the same check, starts another coroutine and scores again. I will disable the collider as the first step inside the match branch, before anything yields. Moving only the sprite clearing earlier would also block the check, but it would remove the tile from view before the flash. Disabling the collider is the direct way to stop input. The sprite clearing and BG hiding stay after the wait.

The second problem is k. It is reset only when the last piece is placed, so leaving a level part-way probably leaves k at a stale value for the next load. Setting k = 0 in Start fixes this. If any tile is created after the level has started, its Start would also reset k, so that still needs a check. MissingTile_Choice has the same timing bug and gets the same fix, with its own k set to 1 in Start. A test should fire two taps within 0.07 s and check for one score and one advance of k. It should also reload a level mid-way and confirm that matching begins at the first dock.